When a match loads, any teammate listed in the role list before my own hero is treated as an enemy. Only roles loaded after mine are recognised as allies. Separately, a failure during map pre-loading still carries on into building the map as if it had succeeded. Allies should be recognised no matter where they appear in the list, and a pre-loading error should be reported as an error rather than treated as a finished load.

Today `myselfCamp` starts at -1 and is only set inside the per-role creation, when `role.roleId == mainRoleId`. Every role created before that point is compared against -1, so it falls into the enemy branch even when it shares my camp. The fix does not need a reordering. `MapPlayerCampTools.SetAllCamp(mapObsRoleInfo)` already runs over the whole list before any model is created, so right after it I can read `selfCamp` from that tool into `myselfCamp`. I would rather do that than sort the main role to the front or do a second pass over the roles. It keeps a single source for the camp. The assignment inside the main-role branch can stay; it should agree with the tool's value, though it is worth checking that `selfCamp` really means the main role's camp. The comments on the field and in the role creation need updating to match.

The pre-load call in the start path passes `LoadMapFinished` as both the finish and the error callback, so an error flows into map building. I'll route the error to a separate `LoadMapError` handler, which probably has to be written or checked for what it should do. A test should list a teammate before me and assert that the teammate's actor is created as a player, that is, an ally.